The domain logic tests leave two behaviours unchecked. First, the queued time service test only uses items due in the future, so nothing shows that an item whose due time has already passed runs at once without holding up the items behind it. Second, nothing covers subscription tracking: a key added several times must be counted, stay subscribed until it is removed as often as it was added, and count as new again once its count reaches zero. Both behaviours matter for reliable updates, so a regression in either should fail a test.

The queued time service test currently enqueues three items. One is due in 300 ms and signals `lastRan`, one is due in 100 ms, and one is due in 150 ms but is dequeued by key before it fires. The test waits for the last item and asserts the order "early", "late". I'll add a fourth item, keyed "overdue", whose due time is 10 ms in the past, and enqueue it before the others. The expected order becomes "overdue", "early", "late". This shows that an overdue item fires at once and that its presence does not delay the later ones, and the dropped item still never runs.

For subscription tracking I want a separate test that pins down the reference-counting contract. I'll get the tracker from `IBusinessLogicServiceFactory` through `kernel_`, the same way the other services are obtained. That needs the SubscriptionTracking namespace imported, and I still need to check that the factory exposes the creation method and that the tracker wants `Initialize` called. The sequence I'll assert is this. Adding "srv/1/light" twice in one batch reports the key only once, so duplicates within a call are counted without being reported twice. The first removal reports nothing because the count is still above zero. The second removal reports the key as gone. A single `AddSubscription` then returns true because the key is new again, `RemoveSubscription` returns true as it drops back to zero, and a batch add reports the key as new once more.

The edge case I most want covered is the transition through zero in both the batch and the single-key methods, with duplicate keys inside one batch. Mixing the batch and single-key calls makes sure they share the same counts. The neighbouring test files get similar hardening, such as listener faults and read-back checks, but this file only needs these two additions.